The "online" mode of example 003 collects the devices' online status with its own log-reading code. It writes a marker entry, reads the whole log file and searches back for that marker. It should reuse the shared way of getting the log lines that one action produced, so the example stays short and consistent.

Right now the "online" branch does several things itself. It creates a YapLogController and writes an Information entry with the text "Przykład 003: sprawdzenie urządzeń". It then calls Kontroler.DeviceOnLineCheck and reads the entire file at LogPlikSciezkaOdczytaj as windows-1250. It skips to the last line containing "Przykład 003" and prints the lines containing "status online". This is clumsy because it depends on a marker entry and reads the whole log. It also has a quiet failure: if the marker is missing, FindLastIndex returns -1, and Skip(-1) then yields every line in the file, so old statuses get printed too.

I'll pass DeviceOnLineCheck as a delegate to YapNETNoweLinieLogu, which probably returns only the log lines written while the action runs. The "status online" filter and the Console output stay as they are. YapLogController is then no longer used here, so the Synenia.YapLog using can go. I still need to check that the helper uses the same log path and encoding. A test should confirm that only status lines from this check are printed, not lines from earlier runs.